The fishing-earnings booster is looked up under three different names: FishingEarning in the booster popup, EarnGold in the spot economy, and FishingEarn in the gold controller. These lookups disagree, so the popup and the payouts can miss their booster or throw. All three places should use one booster type.

In the popup, when playerData.fishingEarnLevel is above zero, the code finds a Booster whose level matches and whose type is BoosterType.FishingEarning. It then reads booster.value to build the "FISHING EARNINGS INCREASE" line, multiplying by 100 and truncating to an int. FishingSpotEconomy and GoldController ask for the same booster under EarnGold and FishingEarn. With the enum reduced to FishingGoldEarn and ShopDiscount, none of those names fit. I'm settling on FishingGoldEarn everywhere rather than adding aliases, because one member for one booster keeps the data and the lookups matched.

Booster now lives in the TalnoNex.Booster namespace, so this file needs that using, and ShopItem and BoosterItem need it too. The doc comment on Booster.value should name FishingGoldEarn. Find still returns null when a level has no entry, so the existing comment's warning still holds. A test should set fishingEarnLevel to a level that has a FishingGoldEarn entry and check that the popup text shows the truncated percentage.